The model exporter is hard to read and maintain because many of its names do not say what they hold. The coordinate scale field is named as if it always converts to metres, but it converts to whatever unit the settings choose. The detailing factor, the minimum item area, the processed-item count, the progress fraction, the next batch-flush percentage and several one- or two-letter locals have names that hide their purpose. I want these names and the matching comments to describe what the values really are, with no change to what the export produces.

The export loop walks the model items, reports progress, and writes parts in batches. When the unit setting differs from the resource value, it multiplies coordinates by a scale taken from `UnitConverter().GetScaleFromSettings()`. The detailing setting divided by 200 gives `n_step`. Multiplying that by the document's bounding-box surface area gives `progress`, which is really an area threshold: items with a smaller box are skipped. `aLongInt` counts processed items, and skipped subtrees push it forward. `p` is that count over `itemCount`. `index` is the next whole percent at which the collected parts are flushed through `f_EpicWriter.write`.

Almost none of these names say what the value is. `f_ToMeterCoef` and the comment above it ("converted to metres") claim a fixed target unit, but the value comes from the settings, so the name is wrong and not just vague. `progress` is the worst case: in the comparison `item.BoundingBox().SurfaceArea < progress` it reads like progress tracking, but it is a size cutoff. In `DeduplicateFace`, `uniquever` holds every narrowed vertex, duplicates included. The unique ones only appear later in `vertdict`. Smaller names like `mm`, `hh`, `ad`, and the `o`/`s` parameters of `Float3Comparer` make me look back at the code to see what they hold.

I'm keeping this a pure rename plus comment fixes. The names will be `f_UnitScale`, `detailFactor`, `minimumArea`, `processed`, `fraction`, `nextFlushPercent`, `transformation`, `points`, `existingIndex`, `chars`, and `first`/`second`/`value`. The code suggests other cleanups, such as the `Clear()` that is followed straight away by a new list, or the `ContainsKey` then `TryGetValue` pair. Changing those would touch behaviour, or at least invite review of it, and would blur a change that should be checked as "no difference in output". The one non-rename edit is dropping the `.ToString()` on `pEx.Message` in the catch block. `Message` is already a string, so the text shown stays the same.

Scoping needs a check. The export loop gets a local `transformation` in place of `mm`. The vertex-writing code further down already has its own `Matrix3D transformation` local. I need to confirm the two are in separate methods, or at least in scopes that do not overlap, so the compiler does not reject the shadowing. Renaming the parameters of `Equals` and `GetHashCode` in `Float3Comparer` is harmless, because callers go through `IEqualityComparer<float3>` and the parameter names are not part of the interface contract. The lambda parameter in the header builder changes from `ad` to `chars`. It still indexes a random position within the string's own length.

Comments that quote the old names must change too, or they become misleading the other way. That covers the progress-fraction example (400 items, 100 processed, 0.25), the batch-flush note about the first flush at 0.01, and the unit comment, which should now say the settings unit rather than metres. The same kind of renaming fits the face collector, the command-state handler and the report exporter, so doing them in the same pass keeps naming consistent across the add-in.

A test should show that the output does not change. Export one model with fixed settings before and after the change and compare the scene bytes, skipping the 28-character random header. Use a non-default unit so the scale path runs. Use a non-zero detailing value so the area filter drops items. Use a model large enough to trigger several percent-based flushes. Vertex deduplication should produce the same vertex and index counts. A zero detailing value should still disable the filter.